Restarting the game currently works only when someone calls a method on the restarter, which announces the restart and then reloads the login scene itself. The flow that needs it is the login step failing to confirm the account, and that flow leads into a dedicated "restart" scene. Subscribers to the restart notification should be told whenever that scene is entered, not only when the restarter does the reload itself.

Right now `GameRestarter.restart()` does three things together: it fires `onRestart_`, calls `SceneChanger.reset()`, and loads "login" directly. So the restarter owns the whole transition, and the notification fires only if code goes through that method. The login flow, when it cannot confirm the account, is meant to go to a "restart" scene instead. I want the notification tied to that scene being loaded, so it no longer matters who triggers the transition. I considered keeping `restart()` and having it load "restart" in place of "login". But that leaves two ways in and a notification that fires only on one of them. Subscribing to `SceneManager.sceneLoaded` in `Awake` and matching the scene name against a constant is simpler. I unsubscribe in `OnDestroy`, before `onRestart_` completes, so no event arrives at a completed subject.

Dropping `restart()` means its callers must change. Each one probably needs to load the restart scene instead. The `SceneChanger.reset()` call also needs a new home, probably wherever the restart scene is handled. A "restart" scene must exist in the build. The name check is an exact string match, so it is case-sensitive. A test should load "restart" and see exactly one notification, load another scene and see none, and confirm that nothing fires after the restarter is destroyed.